When a storm night marks a camp entity as targeted for the coming camp actions, that mark is lost across save and load. After reloading, the workshop (or any other camp entity) no longer knows a storm is due to hit it, so the storm's effect quietly disappears. The mark should persist in saved games like the entity's condition and attrition do, so a reloaded game behaves the same as one that was never saved. The save/load round-trip test should also check that a storm-targeted camp entity is still targeted after loading.

Today CampEntity.TargetedByStorm is a plain auto-property. Condition and Attrition live in SavedData_CampEntity and round-trip through the save system, but this flag is held only on the component. A save taken between the storm night and the next camp actions drops it, so after load it reads false. The existing round-trip test in GameTests never sets the flag, so nothing catches this.

The simplest fix follows the pattern the saved-data class already uses. I add a bool field to SavedData_CampEntity that defaults to false. Then I make the property a pass-through to _SavedData, so every existing reader and writer keeps working without change. The other option is to copy the value into and out of the saved data inside the save and load hooks. That means two more places to keep in sync, and the value could drift if someone sets it after the copy. A default of false is the right value for older saves that lack the field, since "not targeted" is the safe baseline. I still need to check whether the serializer fills missing fields with the declared initializer, and whether _SavedData is ever null when the property is touched early, for example before load or during initialization.

For the test, I extend the existing save/load scenario. I set the flag on the "Workshop" entity before saving and compare it after loading. I put it right after Hunting's attrition in both the expected array and the actual array, so the positional comparison stays aligned. Using true as the expected value proves the value actually round-tripped, because a default-constructed object would read false.